Quantity-based promotion values lose their fractional part when they are loaded. A threshold row whose pw_wartosc holds something like a fractional discount or price comes back rounded to a whole number, while the promotion's own pr_wartosc keeps its decimals. Prices and discounts computed from these quantity tiers are therefore wrong whenever the stored value is not a whole number. The value read from the quantity tables should keep its full decimal precision, consistent with how the promotion's main value is read.

The loader reading the promotion quantity rows takes pw_lp as an int, pw_iloscod and pw_iloscdo as decimals, and pw_wartosc through Convert.ToInt32. A comment next to it admits that the column must hold whole numbers or the fraction is rounded away. Meanwhile pr_wartosc on the promotion itself goes through Convert.ToDecimal, and another comment calls out that inconsistency. So the cause is simply the integer conversion: any fractional value in pw_wartosc is rounded to the nearest integer before it reaches _value.Wartosc.

The fix is to read pw_wartosc with Convert.ToDecimal, matching pr_wartosc and the neighbouring quantity bounds. I could instead keep int and scale the stored value, but that would invent a convention the database does not follow and still diverge from the promotion value. Once the read is decimal, the two comments describing the mismatch and the rounding become false, so they go. The XvId comment about Int16 is unrelated and stays. The DBNull check stays the same, so a null column still leaves Wartosc at its default.

For this to compile, the Wartosc property on the quantity value class has to be decimal; it probably needs to change alongside, and every consumer of that property still needs a look, since arithmetic or formatting that assumed an int may now behave differently. A test should load a quantity row with a fractional pw_wartosc, for example 12.5, and assert Wartosc equals exactly 12.5 rather than a rounded integer, plus a whole-number row and a null row to confirm those still load as before.